When the server refuses a purchased item, for example because it does not recognise the user, the player sees "The purchase could not be processed." After that, reopening the shop should send the owned item again so the extra lives are still credited. Today that retry does not reliably happen.

ShopViewController keeps an errorOccurred flag. Open never resets it: it only pushes focus, shows the panel and starts the IAB service in the background. Once a purchase fails, the flag probably stays set for every later visit, so the reopened shop still acts as if it had failed and never resends the item the store still holds. Clearing the flag in Open means each visit starts clean. Resetting it in the alert's close handler would only cover that one route back into the shop, so Open is the better place. I still need to check that nothing between the failure and the next Open depends on the flag staying set.

The existing online test only covers a delivery that succeeds. I'll make the server refuse the item by setting Online.Instance.userId to 0 before giving LIFE_PACK_SMALL_PRODUCT_ID, then wait for the alert. Next I restore the real userId before closing the alert and calling ProfileViewController.OpenShop, since otherwise the resend would be refused again. The test should then see purchaseDonePanel active, "Extra lives: 5" on the label, and a store balance of 0, which shows the resent item was accepted by the server and left the store.